A taxi ride that ends with comfort below 100% pays only the base fare, because the comfort bonus is lost for anything short of perfect comfort. Medic rides have the same problem. The comfort bonus should scale with comfort, and the taxi job test should check the higher fare.

In TAXI_MANAGER and MEDIC_MANAGER, the `(int)` cast applies to PASSENGER_COMFORT_ before the multiply. So the bonus is 10 (or 10 times the level) only when comfort is exactly 1, and 0 otherwise. The taxi test drives a ride that checks CONTROL_FILL_TEXT is not "100 %". Its InRange(fare, 10, 29) therefore only matches the base Random.Range(10, 30) roll. I am moving the parentheses so the whole product is truncated. At 0.8 comfort that gives 18..37 at level 0, and at level 3 it adds 24. I am fixing both managers in the same way.

The test has to follow the new formula. The exact comfort the scripted ride reaches is not pinned down. I am using 17..37: the lower bound allows comfort slightly under 0.8, and the upper bound assumes comfort stays under 0.9. That upper bound is a test assumption I should keep in mind. The PLAYER_MONEY check still uses 3500 + fare, so it follows the parsed fare automatically. The TAXI_DRIVER_PROGRESS and daily mission assertions stay as they are.